The remote stub classes hold their reflective method handles in fields with opaque names like zyr, zys, aaeu and xmq. So no one can tell which handle belongs to which remote method or overload. I want readable names that show the method and the overload, so that pairing each invoke call with its hash can be checked by eye.

In this stub, the new-invoke path calls @ref.invoke with a Method field, an argument array and a long hash. binary is dispatched with -6820719723619735707L and ceil with -6934737681968615054L. The Method fields are called zyr and zys, which say nothing about the method they hold. Sibling stubs have the same problem under other opaque names: aaeu/aaev, wtb/wtc, xmq/xmr, xge/xgf, ypu/ypv and zfy/zfz. One comment even has to say that the hash "must stay paired with zfy". I will use a single scheme everywhere: method_<name>_<n>, where n numbers the overloads in lookup order. Examples are method_abs_1 for the no-argument abs and method_abs_2 for the (int, int) one. Here that gives method_binary_2 and method_ceil_1.

The field declarations and the static initializer that fills them through getMethod probably need the same rename in this file. That keeps every use consistent and the build compiling, and comments that name the old field must be updated too. This is a rename only. The hashes, argument arrays, Integer boxing and the legacy index path do not change. A test should check that binary and ceil still reach the server with the same hash and arguments as before.